The screen cut and the legacy screen shatter can only be seen by playing until something triggers them, so checking or tuning how they look is slow. I want two developer-console commands, "ScreenCut" and "ShatterScreen", that play these effects on demand, with their arguments setting strength, duration and, for the shatter, how fast the chunks fall. After each command the shader globals the effect drives should carry values that follow from its arguments, and the cut should clear once it has finished, so the effects can be tuned and checked quickly.

Today the effects tests cover only the particle limiter that projectile and ability effects ask before they play a card's particles. Nothing lets the screen cut or the legacy shatter run from the console, and no test shows what these effects write to the shader globals. I am wiring two console commands into the effect manager, and I want a test that runs each command through Start.Program.Execute and reads the results back from the shader globals and the blit feature.

The hard part is the config. The shatter feature and the slash material come from a LoadAssets asset that ConfigLoadSingleton<LoadAssets> loads lazily from Resources through a private static Lazy field. I could add a test-only setter to the singleton, but I would rather not change production code for a test. Instead I read the Lazy by reflection, force its Value once so it counts as created, and overwrite its backing _value with a LoadAssets I build in the test. That asset holds a fresh Blit and a material on the Hidden/POB/ScreenShatterSlash shader. The finally block sets it back to null and resets EngineLoop so later tests do not see this config. The test also needs a camera tagged MainCamera and an EffectManager in the scene.

For "ScreenCut 30 1.2 0.8" the first argument is probably an angle, 1.2 is the duration and 0.8 the strength. The cut starts a quarter second after the command, so after running the loop for 0.85 s it is halfway through. At that point the blit feature should use the slash material and its ScreenFracture pass, ShatterAmount should be exactly 0.8, and the progress global should fall between 0.4 and 0.6, which leaves room for frame steps. One more second of running takes it past its end, and ShatterAmount must then be 0 again. A cut that never clears the global would leave the screen broken, and this checks for that.

For "ShatterScreen 1 0.02 1" the amount rises to 1 within 0.08 s, and then it and the chunk fall fade over 1 s. Its exact value 0.85 s later depends on the fade curve, so I only check a loose range of 0.1 to 0.9. The lasting rule is that ChunkFallSpeed stays at 0.02 of ShatterAmount during the fade, so I check that ratio to four decimal places rather than either value alone.